Scene registrations in `Game.Scenes` outlive the test that made them. One test's scene builders can end up running in a later test, and only `StoryKit` tests clean up after themselves. Every test should begin with an empty scene table, so that tests stay independent whatever order they run in.

At the moment `Game.Scenes` is a static table that nothing resets. The one cleanup is `StoryKit`'s own `Dispose`, which clears it after story tests. In `ADoorOpensIntoItsSceneAndGoingBackClosesIt`, and in the menu video test, scene builders are registered before `Game.Start` or `Open`. Any test that does not derive from `StoryKit` therefore leaks its entries into whatever runs next. I would rather have `Game.Start` clear `Scenes`, next to the resets it already does for `Engine.Errors`, `Engine.OpenedUrls` and `PointerOverUI`, than add a dispose hook to each base class. That way every entry point gets a clean slate, and `StoryKit`'s special `Dispose` and its `IDisposable` can go.

The catch is ordering. Anything registered before `Start` is now wiped. So in this door test, and in `UnlockedVideoPlaysAndReturnsToTheVideosScreen`, the registrations move to after the start call. They are only used on later scene loads, so that is early enough. Other tests that register before starting probably need the same move, and I still need to check them. A test should confirm that the living-room scene still builds when the door opens, and that no scene leaks between tests.